Pausing acquisition twice before resuming leaves the pipeline stuck: the single resume does not restart it, so it stays paused for good. Repeated pauses should be harmless, and one resume should bring the pipeline back to Activated. The teardown also leaves the scan-resolution change handler attached.

In PauseAcquisition I store whatever GetScopePauseUnpause returns in _pipelinePauseScope. A second call overwrites that field, as the comment says. The first scope is never disposed, so its pause is never released. ResumeAcquisition probably disposes only the scope it holds, so the pipeline stays paused. Disposing the old scope before taking a new one would briefly unpause the pipeline. Throwing on a second pause would break callers that simply pause again. So I keep the existing scope and create one only when the field is null. I need to check that ResumeAcquisition clears the field after disposing it. The test suggests this, since a second resume throws NotSupportedException. Otherwise a later pause would reuse a disposed scope.

In the teardown where I unhook the DataArea and pipeline events, I also detach OnScanResolutionResolutionChanged from ScanResolution.ValueChanged. It is probably subscribed at setup but never released. The test should pause twice, resume once, and assert the status is Activated.